The tutorial scene builder has a helper that creates a child object under a parent and switches it off. It is named as if it only made HUD indicators, but it also builds the team-select canvas, the options menu, the four gun models and the flag on the flag stand. Anyone reading the setup code is led to think those are indicators too. The helper should be renamed to say what it does, which is making a child that starts inactive, so the setup code reads plainly. Every object it builds today must come out the same.

Right now `Indicator(name, parent)` calls `Child(name, parent, Vector3.zero)`, sets the result inactive with `SetActive(false)`, and hands it back. Genuine HUD indicators use it: `crosshair`, `hitInd`, `shieldHit`, `damagedInd` and `flagInHand`. It also builds `teamCanvas` and `optionsMenu` under the player, `standFlag` under the flag stand (the one passed to `flagMan2`), and all four entries of `Guns`. Only the first group are indicators. The helper's only real job is "child at the origin that starts switched off", and the name describes one of its callers instead.

I can see two other ways the code invites. One is to keep `Indicator` for the HUD pieces and add a second helper with the same body for canvases, menus and models. That leaves two identical functions that can drift apart, and the choice between them says nothing about behaviour. The other is to drop the helper and call `Child(...)` and then `SetActive(false)` at each site. That adds about a dozen repeated lines to a setup method that is already long, and it hides the pattern the helper makes obvious. So I'll rename the one helper to a name about visibility and update every call site. Nothing else about it changes.

This is a pure rename, so the main risk is missing a caller. The helper is static with no access modifier, which makes it private in C#. All callers are therefore probably in this class, but I'll still search the project for the old name before I finish. The body has to stay the same: it still uses `Vector3.zero`, still deactivates, and still returns the object. `teamCanvas` and `optionsMenu` have to stay inactive at start. The guns also have to stay inactive until the gun script's pick enables one, since the setup relies on that ordering. `Label`, `Buttons` and `Child` are not part of this and stay as they are.

A test should pin down that nothing changes in behaviour. After the scene is built, each of these objects should exist under the expected parent with the expected name, and each should report inactive. That covers the HUD indicators, the team-select canvas, the options menu, the four gun objects and the stand flag. The test should also check that the flag on `flagMan2` is the same object as the inactive `StandFlag` child.